Running the error checks on a business object currently tells the caller nothing. Whoever calls CheckRules, for one field or for all of them, must then ask IsValid in a separate step to learn whether the object passed. I want both CheckRules overloads, on the interface and on ErrorCheckRules, to return whether the object is valid once the checks have run, so a caller can check and branch in a single call.

Both CheckRules overloads on ErrorCheckRules are void today. The field overload runs only if ErrorCheckRulesList contains the field name, and then runs that field's ErrorCheckMethods. The parameterless overload walks every key/value pair in the list. The class already exposes a virtual IsValid, so the smallest honest change is to make both overloads return bool and end each with return this.IsValid. I don't want to track a separate pass/fail flag inside the loops: it could drift from what IsValid reports, and it would skip any override of IsValid. The interface signatures change with the class so callers that hold the interface also get the result. I'm also adding a private BrokenErrorCheckRulesCollection field next to the rules list, as a backing field for the broken checks.

The return value is IsValid, which I expect reflects every broken check, not just the field that was checked. That needs a look to confirm. So the field overload can return false because some other field is already broken. For a field name that isn't registered, it simply returns the current IsValid. The doc comments should say this plainly. Existing callers that ignore the result still compile, but any subclass that overrides CheckRules as void, or any other class implementing the interface, has to change its signature. I'll search the project for those. Tests should pin four things: the returned value equals IsValid after each call, a passing object returns true, a failing check makes the result false, and an unknown field name returns the overall state.